The user-list endpoint decides what to return from the role and username written into the request URL, not from who is actually signed in. A plain user can ask as "Administrator" and get the full list. The list should depend only on the caller's own identity, whatever the URL names, and a test should keep it that way.

Right now `GetUsers` in the users controller passes the `currentUserRole` and `currentUserUsername` route values straight to `_monitorUserManager.GetUsers`. Any client can put any role or name in the URL and get the list for that role. The bearer token already carries the signed-in identity. So I want the controller to read the role claim (`ClaimTypes.Role`) and `Identity.Name` from `Request.GetOwinContext().Authentication.User` and pass those to the manager instead. I lowercase the name, which probably matches how usernames are stored and compared. I keep the route template and its parameters so existing callers' URLs still resolve, but the controller no longer uses those values. A short comment will say so. The manager's own filtering stays as it is.

The test should pin the exact case from the task. I seed the cached users with the administrator, reader and power user fixtures plus a fresh `MonitorUser` with `UserRole.User` named "plain". I get a token as "plain" and call `getAllUsers/Administrator+plain`. Then I assert that the `UserViews` usernames equal exactly "plain". That needs `System.Linq` and the Poco and Types namespaces in the test file.